Several methods park a value in a throwaway local (temp, tmpObj, conv0 and similar) only to use it once on the next line. This clutters the code and suggests intent that isn't there. Those pointless intermediates should go, with behaviour left exactly as it is.

In the scope lookup, the code finds a MetaClassScope among the context's related objects through the CONTEXTSCOPE_REL_UID relationship. It takes the first whose TargetMetaClass matches, stores it in a local named temp, then copies that into scope. The extra variable adds nothing, so I'll assign the FirstOrDefault result straight to scope. The following null check, which builds a new scope without saving it, keeps working the same way. I'm keeping the explicit MetaClassScope type rather than switching to var, because it reads better next to the comment about reuse.

The same pattern shows up in other places: object-typed copies before an is-test or a list add, and handler locals in the property-value switch. I'll inline those consistently. None of these edits change what runs, so the existing tests covering scope reuse versus creation should still pass unchanged.